Today the C# product structure importer can only be constructed and cast. The summary says import calls live on the data importer, so there is no way to read an assembly document's product structure from .NET. Users want to import an assembly's structure into an input product structure they create themselves. They also want to learn which referenced part files could not be found.

The P/Invoke class declares only the constructor, the destructor and the GetBriveLorProductStructureImporter cast entry for BriveLorProductStructureImporter. So the managed wrapper has nothing to call for an import. I need one more DllImport against BriveLorProxyCs. It uses the entry point CSharp_FenrovelfCGM_BriveLorProductStructureImporter_Import___ and takes three HandleRefs: the importer itself, the input BriveLorDocument and the caller-made BriveLorInputProductStructure. It returns an IntPtr. The wrapper wraps that IntPtr in a BriveLorPSImportResult that it owns. I'm keeping the same shape as the neighbouring SWIG-style declarations rather than inventing a different marshaling scheme. That way pending native exceptions still surface through SWIGPendingException right after the call. The native export with that exact name probably needs checking in the proxy library.

The wrapper method and its updated summary go in the importer class. A test should build a multi-level STEP assembly: a Bike with a shared Wheel instanced twice, a nested Rim, and a Bell whose part file does not exist. It should walk the imported structure and check names, positions and part files, and that the missing file appears in the result.